In GameAIPlayerController, the run animation speed update uses a throwaway local variable that is assigned once and used on the next line. Please tidy this so the code reads more directly. The run clip's playback speed must stay exactly the same.

After easing mAiMoveSpeed toward mAiTempSpeed with Mathf.Lerp, the update stores mAiMoveSpeed * 1.1f in a local called tempAnimationSpeed. It then passes that value straight to mStoogeAnimFlowController.SetCharacterAnimSpeed for GameCharacterAnimType.Race_Run. The local is never used again, and its name says less than the expression does. The comment above already explains the 1.1 factor, so I can inline the expression into the call and drop the variable.

I could instead name the 1.1 factor as a field or constant. That would add a new member for a value used in one place and already described by the comment, so I'll leave it as a literal. Behaviour does not change. The same product is computed on the same frame and goes to the same animation type, so nothing else in the file needs to change. A test, if one is wanted, only needs to check that Race_Run still gets mAiMoveSpeed times 1.1. The comment's example gives speed 1.7 playing at 1.87.